The screen navigation tests check showing and hiding single popups, but nothing covers the popup queue on a screen. Two behaviours need pinning. First, popups queued on a screen should appear one at a time, in the order they were queued, with the next one appearing only after the current one hides. Second, a queued popup that falls under the global popup cooldown should be skipped while the cooldown runs, and the next queued popup should show instead. Once the cooldown is over, that popup should show as normal. Regressions here would stack popups or show them too often.

The fixture builds a screen manager dictionary from a short array of screen types: AllFriendsScreen, HomeScreenInfo and D0ftueNextMoveIntro. It writes that dictionary as an asset and creates a prefab for each type. The existing tests show popups directly and check IsAnyPopupVisibleOnCurrentScreen. None of them goes through AddPopupInQueue, so the ordering and the cooldown rule in the queue path are untested.

For the cooldown case I need a popup type that the cooldown applies to. I expect IosIdfaEmptyPopup is one, but that still needs a look. The fixture has to know about it, so I add it to the screen type array that feeds the dictionary and give it a Prefab call like the others. Otherwise the scene would not resolve it. Nothing outside this test file should need to change.

For ordering, I show AllFriendsScreen and queue a HomeScreenInfo and then a D0ftueNextMoveIntro. I build each popup with a small local helper that creates an inactive GameObject and adds the component. I do not use prefabs for this, because I want fresh, independent instances. I pass the same second and third arguments, null and true, in both calls. The last boolean differs between the first and second call. I have not confirmed what the two booleans mean, so I only mirror that pattern. I assert that Popups holds exactly one entry and that it is the HomeScreenInfo. Then I call CheckHide, run one frame through FrameLoop.RunFrame, and assert that the single entry is now D0ftueNextMoveIntro. After hiding that one as well, Popups should be empty. Running a frame between steps matters because the hide-and-advance step probably completes on a later update rather than at once.

For the cooldown I use a theory with two cases, driven by PSScreenManager.lastPopupSeenAt. Setting it to Part5Fixture.Now makes a cooldown popup look as if it was just seen. I then queue IosIdfaEmptyPopup first and HomeScreenInfo second. While cooling, the IDFA popup should be dropped and HomeScreenInfo should be the single visible popup. With lastPopupSeenAt at 0, the cooldown is over and the IDFA popup itself should be the one showing. Checking only the single visible entry is enough to show both the drop and the fall-through to the next queued popup.

lastPopupSeenAt is static, so I set it back to 0 at the end of the theory. Otherwise it would leak into other tests that share the manager. Both tests also rely on the setup clearing PSScreenManager.ScreenHistory, so each one starts from a clean navigation stack.